The AngleBetween extension for Vector3 declares a local variable only to assign the difference of the two normalized angles to it and return it straight away. That step adds noise and obscures what the method returns. It should return the difference directly, with the result unchanged.

AngleBetween computes angle1 and angle2 with Mathf.Atan2 on the x and y components. Each value goes through NormalizeAngle with true, and non-negative values also get a shift added. It then stores angle2 minus angle1 in a separate float called angle and returns that. The local is declared at the top of the method, far from its only use, so a reader has to check whether anything else touches it. Nothing does. I'll drop the declaration and return angle2 - angle1 directly.

This is a pure cleanup. The Atan2 calls, the shifting logic and the order of the subtraction stay as they are, so no caller sees a different result. A quick check is enough: the same vector pairs, including ones where one angle is negative and the other non-negative, should give the same value before and after. Any wider simplification of the shifting, or of the related extension methods that are probably nearby, still needs a look, and I'm leaving it out of this change.